Log-level checks across the SDK compare FASConfig.Instance.logLevel against several different enums: FASConfig.LogLevel, FAS.LogLevel, LogManager.LogLevel, and a bare LogLevel. That is inconsistent, and it breaks once the configured level uses one common type. The match-parsing model should check its warning threshold against the single shared log-level enum, as the other models do.

In this match model, two error paths log the raw JSON with Debug.LogError. One is the single-match parse. The other is the list parse, which clears matches and returns false. Both fire only when FASConfig.Instance.logLevel is at or below FASConfig.LogLevel.Warning. The rest of the SDK is moving to FAS.LogLevels as the single level type. If this comparison still uses the old nested enum, it probably stops compiling, or it compares mismatched types. The fix is to reference FAS.LogLevels.Warning in both places. Nothing else in the surrounding logic changes.

I keep Warning rather than raising it to Error. Other models use Error, and the friend models map the old Debug to Verbose. Each call site keeps its own threshold, so behaviour stays the same apart from the type. One thing still needs a look: FAS.LogLevels should have a Warning member, ordered between Verbose and Error, so that the <= test means what it did before. A test should check that the JSON is logged when the level is at or below Warning, and suppressed when it is above.